Today the program sends e-Fatura and e-Arşiv invoices on a timer, but the status of sent documents is only refreshed when someone opens a list screen and presses its button. Incoming invoices and dispatch notes are not fetched unless the user does it, and temporary files are never cleaned up. The firm settings for document sync (its on/off switches and interval) and for temp-file clean-up are ignored. I want the connector to run these in the background at the configured intervals, only for products the firm is connected for, and without clashing with a manual sync.

At start-up, Main builds the entities and calls eFaturalariOtomatikGonder and eArsivFaturalariOtomatikGonder. Those set up the automatic sending timers held in static fields next to mukellefTimer, and each timer has an int flag that makes a tick skip while a run is still going. The sending timers come from a helper that takes a product type and logs "otomatik gönderim". Nothing here schedules the status queries of sent lists, the incoming fetches, or the removal of temporary files. So Ayarlar.FaturalariOtomatikGuncellemeAktifMi, InvoiceSyncTimerInSeconds and AutoDeleteTmpFileTimerInSeconds have no effect, and the work is only done through SistemiGuncelle from the screens.

I'll add two more static timers, belgeGuncellemeTimer and geciciDosyaTimer, each with its own running flag, and wrap their ticks in the existing Calistir guard as the other jobs do. Keeping them in static fields also keeps them from being collected. The sending helper is tied to a product type and its log text, so I don't want to bend it. Instead I'll write a small ZamanlayiciyiKur that takes a job name, a switch and a seconds value. It returns null when the switch is off or the interval is zero or less, logs the schedule, and logs each time it fires. Temp-file clean-up has no separate switch, so I pass true and let a non-positive interval turn it off.

The sync run itself goes into a public static BelgeleriOtomatikGuncelle, so it can be called directly as well as from the timer. It makes its own Entities and DBHelper because it runs on a thread-pool thread and must not share the UI's context. It sets veritabaniTarihi and asks BelgeGuncellemeDurumu whether a sync may start, which is probably the same check the incoming lists' button uses. If another sync is marked as running, it returns. Otherwise it writes InvoiceSyncLastStartTime, does the work, and writes InvoiceSyncLastFinishTime, so the manual path and the background path see each other's markers.

For the work, GidenFaturalariGuncellemeAktifMi controls the sent-list updates for e-Fatura, e-Arşiv, eMM, eSMM and e-İrsaliye. GelenFaturalariGuncellemeAktifMi controls the incoming fetches for e-Fatura and e-İrsaliye. Each product only runs when AktifBaglantiyiGetir finds a connection for it, so a firm without, say, eSMM doesn't hit that service and fail every tick.

The timestamp writer looks up the eF_Firma_Ayarlari row by the session user's firm and the setting name. If the row is missing, it does nothing rather than inserting one. Otherwise it stores the database date in Ayarlar.KonnektorTarihFormati and saves. The new schedule lines sit inside the same try in Main as the sending timers, so a setup failure there ends up in that existing catch. I still need to check that Calistir swallows and logs exceptions from a tick, since an unhandled exception on a timer thread would take the process down.

A test should send an e-Fatura through the test service, turn on only the sent-side switch, and call BelgeleriOtomatikGuncelle directly, never opening the list screen. It should then check that the invoice's Gonderilme_Durum_Kodu has become 64 and that InvoiceSyncLastFinishTime has a value. That pins down that the status query really runs and that the finish marker is written.